The COM interop declarations for the ComSignal interfaces (IProperty, ISignal, _IDataSrcEvents, _ISignalEvents, plus their siblings such as IDataSrc, IDataSweep, IDataSweeps, IProperties and the CCoSignalClass coclass) describe their type-library and interface kinds with bare numeric casts like 4160, 4096 and 2. Nobody reading them can tell what those numbers mean without a lookup table. We want these attributes to state their meaning in readable terms, such as "dual and dispatchable" or "IDispatch-based", while keeping COM behaviour exactly as it is today.

Right now each interface carries TypeLibType(((short)(4160))) or TypeLibType(((short)(4096))), and the two event interfaces also carry InterfaceType(((short)(2))). The numbers are valid, but they hide intent. 4160 is 4096 + 64, which in TypeLibTypeFlags is FDispatchable | FDual. 4096 alone is FDispatchable, and 2 for ComInterfaceType is InterfaceIsIDispatch. In the companion declarations, 1026 on CCoSignalClass is FAggregatable (1024) | FCanCreate (2). So the information is all there, but only as raw values that a maintainer has to decode by hand.

The attribute constructors that take the enum types exist alongside the short overloads, so I can pass the enums directly and OR the flags together. That produces the same underlying values, so marshalling, dual versus dispatch-only binding and event sinking through the IDispatch source interfaces all stay as they are. I'm keeping the fully qualified System.Runtime.InteropServices prefix to match the surrounding style rather than adding a using directive. I also considered local named constants, but they would just duplicate enum members the framework already provides. The one thing to get right is the bit arithmetic. I've checked each value against its flag combination above, and no other flag bits (hidden, restricted and so on) are involved.

The same edit has to be made consistently in the other interop file: IDataSrc, IDataSweep, IDataSweeps, IProperties and the coclass. That way no magic numbers are left behind. A useful test reflects over each affected type and reads its TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value. It should assert that they equal 4160, 4096, 1026 and InterfaceIsIDispatch as before. This pins down that the change is purely about readability. It is also worth confirming that event subscription on CCoSignalClass still works at runtime, since the dispatch-only source interfaces depend on InterfaceIsIDispatch.